The document list tab talks about its sorting state through a separate wrapper class, ListSortMode. That class only re-exposes two values of DocSortMode: the user's own order and the date/registration-number/linked-document order. Meanwhile the sorting combo box in the same view already works directly in DocSortMode. Having two vocabularies for one setting makes the code harder to follow and lets them drift apart. The tab should express its sorting state in DocSortMode alone, with no change in how sorting behaves.

Right now the tab sets and compares _vm.SortingMode against ListSortMode.NoSort and ListSortMode.SortedByEosOrder. Those are int constants defined by casting SolteTia.Enums.DocSortMode.Item0_Пользовательская and Item2_Дата_РегНом_СвязДокумент. The same view's docSortingComboBox_SelectionChanged handler already casts SelectedIndex straight to DocSortMode. So the enum is the real source of truth, and the static class is just a second set of names for it.

I'm removing ListSortMode and writing (int)DocSortMode.Item0_Пользовательская and (int)DocSortMode.Item2_Дата_РегНом_СвязДокумент at each use. That covers the initial assignment when the tab is set up, _vm_OnItemMoved, DocsListView_OnBeforeColumnHeaderClicked, and the ClearSorting guard in the combo box handler. SortingMode stays an int, so the casts are needed. I'm not changing the property's type, because that would reach into the view model and anything else that reads it, and this change is only meant to drop the indirection. The values are identical to the old constants, so the behaviour doesn't change. One catch is that DocSortMode has to resolve in this file, since the combo handler already uses it unqualified.

Deleting the class means I still need to search the rest of the solution for ListSortMode references and switch them too, or the build will break. Since this is a pure rename, a test only needs to confirm a few things. A freshly initialised tab reports the Item2 value. Moving an item or clicking a column header sets the user-order value. In the column-header and combo box handlers, ClearSorting is called only when the mode was not already user order.